This DtmLibrary source file no longer builds against the current runtime. It imports namespaces the project does not provide and compares variable status with status values that the runtime's status enumeration does not have. The DtmLibrary should compile again while keeping its behaviour. After a forced unit switch the FbUnitSel value should still count as a user edit, and the DeviceType check should still decide whether entries show only the generic product name.

Today the file pulls in ZALVAREN.EddDtmSuite.Runtime.DeviceCommunication, ZALVAREN.EddDtmSuite.Runtime.DtmFunctions, and Variables.InstanceVariables as a namespace. In the runtime, InstanceVariables is a class with a nested InstanceDataStatusTypes enum, not a namespace, so the plain using directive cannot resolve it. I make it a using static so that InstanceDataStatusTypes can still be written unqualified. That keeps the call sites short, and there is no need to prefix every use with InstanceVariables. the way the sibling MetV2Functions files do. I drop the other two imports. They probably name nothing this file uses, but a build has to confirm that.

The enum has no Changed or AccessLocked members. Where the unit is forced to 45 (m) and the status is set so the new value is taken as an edit, I use validModified. The partner MetV2Functions file maps Changed to the same member, so the two unit-replacement paths stay consistent.

The DeviceType check is less certain. Its comment says a locked variable makes every entry show only the generic "VEGAMET " name. The runtime enum offers no lock state, so I compare against allDataLoaded to get the code building. I still need to check what allDataLoaded means in the runtime. If a DeviceType that is merely fully loaded counts as "locked", every device would lose its model-specific name.

A test should set FbUnitSel through this path and check that its status ends as validModified. A second test should run the product-name function with DeviceType in different statuses and confirm when the model name appears.